For a custom-entity workflow with a controlled stage, the check for unfinished jobs at that stage compares against the custom entity's type id instead of the specific record. Every record of that entity then looks "already started" once any one has a pending job. The controlled stage should start once per custom entity record, and other records should still start.

GetJobsAsync currently filters workflows by systemEntityRecordId, which is per record, and by customEntityId against w.TargetCustomEntityId, which is the entity type. Two different records of custom entity 7 therefore share the same filter. Once record 1 has an unfinished job at the controlled stage, record 2 is skipped too. The system side already keys on the record, so the custom side should do the same: rename the parameter to customEntityRecordId and compare it with w.CustomEntityRecordId. The `<= 0` guard stays, so callers passing 0 still skip that filter. I'm updating the doc comment to say "system or custom entity record".

The caller in WorkflowManager has to pass customEntityRecordId instead of customEntityId. The other call site that builds targetCustomEntityId needs the same correction. It also does `return` when previous-stage jobs exist, which aborts the remaining transitions, so it probably should be `continue`. A test should run three events with records 1, 1 and 2 against one controlled stage and one immediate stage. The controlled stage should hold one workflow each for records 1 and 2. The immediate stage should hold all three.